The weld-seam routines in this geometry code use placeholder local names that hide what the values are. The curve built from sampled points is called `result1`, and it sits right next to the real output list `result`. That makes the self-weld filtering logic easy to misread. In the overlap check for coplanar surfaces, the loop variables `item1` and `item2` don't say that they are boundary curves. I'd like these locals renamed so the code says what each one holds. Behavior must stay exactly the same: this is a readability cleanup only.

Today there are two places where a `NurbCurve3d` is built from a list of points, `secs`, that are evaluated along an interval. In both, the curve is held in a local named `result1`. In the first routine it goes straight into `result`. In the second, its start and end points are compared against the closest points on `surf.surfaseEnt`. The code normalizes those vectors and uses dot products to reject what it calls "selves welds". Only if either absolute dot product is below 0.9 does it add a clone to `result`. Having `result` and `result1` side by side makes it look as if `result1` were an element or a partial copy of the result set. In fact it is a candidate seam curve that may be discarded.

The cause is naming, nothing more. The fix is to rename the local to `seam` in both routines. I want the same name in both so a reader sees they build the same kind of object. Further down, the overlap branch runs when `curvCount <= 0` and loops over `surf1.curveEnts` and `surf2.curveEnts` with `item1` and `item2`. Renaming them to `curve1` and `curve2` makes the `CurvesOverlappingStatus` call read naturally.

I considered larger cleanups: pulling the shared sampling loop into a helper, or declaring `seam` at first assignment instead of at the top of the block. I'm not doing either here. Both would change structure, and I want a change that clearly preserves behavior. The combined declaration line with `surf1`, `startToClosestSurf1` and the other locals stays as it is, with only the first name changed. One thing to watch: the second routine also has a local `surf1`, and the overlap routine has a parameter `surf1`. These are separate scopes, so `curve1` doesn't collide with either. I need to confirm that `seam`, `curve1` and `curve2` aren't already declared in any enclosing scope. A clash there would be a compile error, not a silent change.

Every use of the old names has to be updated. That covers the assignment from `new NurbCurve3d(secs)`, the `StartPoint`/`EndPoint` accesses passed to `GetClosestPointTo`, the `startToEnd1` computation, the `Clone()` added to `result`, and the `Add` in the first routine. Comments and the 0.9 threshold stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, the point is to show nothing moved. An existing or new test should feed a pair of surfaces with a known intersection and check the count and endpoints of the seam curves returned. It should also cover a case where the self-weld filter rejects the candidate, and the coplanar case where overlapping boundary curves are detected. The results should be identical before and after the rename.